Cancelling the regression set dialog does not fully undo what was done while it was open. If I open an existing, already regressed set, screen some Spyro outputs through "Screen Results...", confirm that screening dialog and then press Cancel on the set dialog, the screening choices stay on the set and its status can change. Cancel should leave an edited set exactly as it was before the dialog opened, so an abandoned edit cannot quietly alter or invalidate regression data.

Right now `RegressionSetDlg.ShowDlg` saves only one thing about an existing set before showing `EditForm`: its `SimulationCase`. On Cancel it puts that case back and nothing more. The edit form can also change weights and screening parameters, and the screening dialog it opens writes straight into the set. So after OK in `ScreenSpyroResultsDlg` and Cancel in the set dialog, the screened outputs remain on the set. The status probably gets knocked back from `Regressed` as well, and the `Changed` flag is left set.

My plan is to take a full snapshot instead of saving fields one at a time. I'll build a scratch `RegressionDataSet` with the same furnace type and name and call `CopyFrom(regSet)` on it. On Cancel, `regSet.CopyFrom(original)` restores the set. I still have to copy `Status` and `Changed` by hand on both sides, which suggests `CopyFrom` leaves those two alone; I'll confirm that while editing. Reusing `CopyFrom` means any field that `CopyFrom` learns about later is restored automatically. A new set gets a snapshot too, but its Cancel path only matters when an existing set is edited, and restoring from that snapshot does no harm. Whether `original` could get linked into the furnace type's collections by its constructor still needs a look.

The test runs a real simulation so the case has results to screen, marks the set `Regressed`, checks one output in the screening dialog, presses OK there, then presses Cancel on the set dialog. It then checks that `ScreeningParameters` is empty and the status is still `Regressed`.